When the auto-event editor loads parameters whose launch or receive cable type is not among the entries already in its drop-down lists, nothing gets selected. The stored cable type is not shown, and it may be lost on save. The editor should always display the saved cable type, even if it is not a standard option.

Right now the editor sets the cable lengths, then sets comboLaunch.SelectedIndex and comboReceive.SelectedIndex to Items.IndexOf of aeGenParams.LaunchCableType and ReceiveCableType. If the stored type is not in the list, IndexOf returns -1, so the combo ends up with no selection. The value from the file then silently disappears from the UI. The fix is to check IndexOf before selecting. When the type is missing, I wrap it in a FiberTestCableDisplayType, add it to the items, and only then select it. This keeps the existing selection code as it is.

One thing I can't rely on yet is equality. The lookup passes the raw cable type, but the list probably holds FiberTestCableDisplayType wrappers. I still need to check that the wrapper's Equals treats a wrapper and a raw type as equal. If it doesn't, the final IndexOf after adding would still return -1. A test should load parameters with an unlisted type, on both launch and receive, and assert that the combo's selection matches the stored value. A second test should load a type that is already listed and confirm no duplicate entry is added.